Any line starting with '#' is lexed as a header. That breaks input holding game commands such as "#save;", which are plain entries and not headers. Only '#' followed by a name and a colon should count as a header. Everything else starting with '#' should be lexed as an entry, so such scripts tokenize correctly.

Right now the token dispatch sends every '#' straight to mHEADER. That rule probably expects a name and a colon, so text like "#save;" either fails or gets mistokenized. The lexer already falls back to mENTRY in the default branch, so the fix is to decide at '#' which of the two applies. I do this with a small lookahead on input.LA. Position 1 is the '#' itself. Starting at 2, I skip letters and then check whether the next character is ':'. Only then is it a header.

I keep this as a plain lookahead instead of backtracking or catching a failed mHEADER, because it is cheap and has no side effects on the stream. Edge cases: "#:" with no letters returns true, so it stays a header. Names with digits or underscores would now become entries. I need to check whether mHEADER accepts more than letters and match the predicate to it. EOF at LA(i) simply fails the ':' test. Tests should pin down that "#save;" yields an entry token and that "#Name:" still yields a header.